The nested polling iterator type under Rewired's ReInput.ControllerHelper.PollingHelper reads and writes its native fields through field-info handles whose names are unclear strings of letters. Someone maintaining the wrapper cannot tell which handle belongs to the index, the current polling info, the helper or the enumerator without tracing each accessor. The handles should carry names that say which field they describe, matching the readable naming used in the related ReInput wrappers. Every accessor must keep reading and writing exactly the same native fields as it does now.

Each accessor in this iterator wrapper does the same thing. It takes the object's native pointer through Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the offset of a field-info handle, and reads or writes at the resulting address. The int index property reads and writes the raw int in place, and the setter applies no bounds check. The ControllerPollingInfo property boxes the inline struct with il2cpp_value_box, so the caller gets a snapshot. Helper and Enumerator read a pointer, map zero to null, and store through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr, so null is stored as a zero pointer. None of this logic is wrong. The problem is only that the handles are called NativeFieldInfoPtr_FPobuSEqRAecKWZCJyLWWVDBobNsA, NativeFieldInfoPtr_QEUOJAfXnLdjmYPoTfaBEJctprVFA and so on. From the name alone, nobody can tell which one is which.

I am renaming the four handles after the properties that use them: PollIndexFieldInfo, CurrentInfoFieldInfo, HelperFieldInfo and EnumeratorFieldInfo. The same cleanup is going on in the sibling wrappers. One uses a NativeFieldInfoPtr_ prefix with a readable suffix, such as NativeFieldInfoPtr_PollingIndex and NativeFieldInfoPtr_CurrentItem. Another uses the shorter SomethingFieldInfo form, such as IndexFieldInfo, CountFieldInfo and HelperFieldInfo on PollingHelper.PollingIterator. This file follows the shorter form. The NativeFieldInfoPtr_ prefix adds nothing once the suffix explains itself, and this class already sits next to that style.

I am only renaming references, not restructuring the accessors. I could cache the offsets or fold the repeated pointer arithmetic into a helper. That would change behaviour: the comments stress that the offset is fetched from the runtime on every access. It would also make the rename harder to review. Keeping the accessor bodies exactly as they are means a reviewer only needs to confirm that each old handle maps to the right new name. The pairing matters most for Helper and Enumerator. Both are reference fields that go through the write barrier, and swapping their handles would still compile while pointing each property at the other's slot.

The references in the accessors are only half the work. The static field declarations for these handles must be renamed too. So must the place that fills them in, probably a static constructor that calls something like il2cpp_class_get_field_from_name. If any of those still uses an old name, the file will not compile, which at least makes a missed rename easy to spot. I also need to check other files for references to the old handle names. These fields are probably public statics that other wrappers or patches could reference. Anything outside this class that names them must be updated at the same time, or it will fail to build.

One edge case needs care. The string passed to the runtime lookup names the native field and must stay as it is. Only the managed identifier of the handle changes. If I renamed that lookup string to a readable one, the lookup would return a null handle. il2cpp_field_get_offset would then fail or return nonsense, and every accessor would read the wrong address. The native layout has not changed, so the lookup has to keep asking for the same field.

For testing, a build proves that every reference resolves. Beyond that, a test should pin down that each property still reaches its own field on a live instance. Writing a value through the int index property should read back the same value, negative values included, since nothing clamps them. Setting Helper and Enumerator to null should read back null. Setting them to real objects should return those objects through the object pool. Reading the ControllerPollingInfo property should still give a copy, so changing the copy leaves the native field unchanged. Finally, the test should confirm that each of the four handles is non-zero after static initialization.